On the split-order settings form, saving any of the three tabs (import rules, automatic import, report export) shows a loading overlay. If fetching or saving the settings fails, for example because the server is unreachable or rejects the update, the overlay never closes. The form stays covered and the user has to kill the application. Whatever happens during a save, the overlay should always go away, so the user can see the error and try again. A successful save should still show the "successfully saved" notification, and only after the update has finished.

Each of the three save handlers follows the same steps. It validates its layout control, opens an overlay with SplashScreenManager.ShowOverlayForm, awaits _splitOrderSettingsAppService.GetAsync, replaces its own section of the settings, awaits UpdateAsync, and then calls CloseOverlayForm before showing the success toast. The close call only runs on the straight-line success path. The import rules handler also has an early return for the case where EnablePackageOptimization, EnableAllGeneratePackage and GenerateOptimizeToManualPackage are all set. That return closes the overlay itself, so there are two separate close calls to keep in sync.

The bug is in the exception path. If GetAsync, the object mapping or UpdateAsync throws, control leaves the async handler before CloseOverlayForm runs. Whatever catches the exception higher up probably shows an error, but the overlay handle has already been lost and the form stays blocked.

My plan is to put everything after ShowOverlayForm inside try/finally and call CloseOverlayForm only in the finally block. I could catch exceptions in each handler and close the overlay there, but that would also change how errors are reported. That is outside the scope of this fix, and a catch would still miss the early return. With finally, one close call covers success, the early return and any exception. So I also drop the close call before the early return, because leaving it in would close the same handle twice. The toast stays inside the try, after UpdateAsync, so it still only appears on success. I'll reword the comment in the import handler so it talks only about when the toast shows. The overlay no longer closes at that point.

One ordering detail: the warning for the conflicting options is shown while the overlay is still up, just as it was before. The overlay closes right after, when the return passes through finally. That should be fine because XtraMessageBox is modal, but it is worth checking the dialog is not hidden behind the overlay. The validation check stays outside the try, so a failed validation never opens an overlay. I'll keep the existing indentation of the wrapped bodies to limit churn, even though it reads a little oddly.

For tests, I'd use a settings service stub whose GetAsync, and separately its UpdateAsync, throws. For each of the three handlers, the test should check that CloseOverlayForm runs exactly once and no toast appears. A second test should run the import handler with the three conflicting flags set. It should check that the message box shows, UpdateAsync is never called, and the overlay closes exactly once. A normal successful save should still close the overlay once and show the toast.